The match history end-to-end test stops at the opponent's profile and never checks that watching a past match works. It should go on to verify that pressing watch fetches the match's recorded rounds and hands them to the replay flow, so that replay regressions get caught.

Right now the test opens a match history entry and checks the detail popup and its card holders. It then clicks the opponent info button and waits for the opponent's name in the profile, and ends there. The watch path is never exercised. Nothing confirms that clicking watch sends the replay request to the server or that the replay data actually arrives client-side.

I plan to extend the same flow rather than write a new test, because setting up a finished match with an opponent is the costly part and is already done. The steps are: close the profile through its back button, give the UI a moment with game.Run, click the row's watchButton under the same element path, and wait for a "get_match_replay" reply using the existing WaitForReply helper. Then I assert that Singleton<ReplayManager>.Instance.MatchReplayData.Replay is non-empty, which pins down that rounds were recorded and handed over. Checking the battle scene itself is left for later. The only other change needed is importing TaltaTix.Hope.Battle.